The vector helpers in Module1 have short, meaningless names such as abc, abi, abk, abn, abr, abx, aby and adw. You cannot tell from a call site whether a helper returns a begin or end iterator, the size or the capacity, an element pointer, or an init or allocation result. You also cannot tell whether it works on the EmeraldPathNode, sbyte, ushort or byte vector. This makes the path-node and buffer code hard to review and easy to misuse. I want these helpers to have names that state which element type they serve and what operation they perform. Their behaviour must not change at all.

Each of these helpers takes a raw pointer to one of the std wrapper structs and reads fixed offsets from it. They treat the word at offset 4 as the first element, and the word at offset 8 is read as the other end of the range. The four struct types map to element types. std.bw holds EmeraldPathNode items, std.fr holds sbyte, std.fs holds ushort and std.ft holds byte. The ushort helpers shift byte differences right by one to count elements. The iterator-returning helpers zero the output struct p and fill it from either offset 4 or offset 8. That is how I tell a begin (abc, acg's counterpart adh, adn, adw) from an end (aby, acg, ado, adx). The at helpers check the requested position against the span of elements before they compute base plus position.

The problem is readability, not behaviour. A three-letter name gives no hint of the operation or of the element type. That matters because the same operations repeat almost identically across the four vector flavours. A call to abr next to a call to abz reads as noise, even though one returns the byte vector's size and the other the path-node vector's size. So I am giving each helper a name built from an element-type prefix and an operation. The prefixes are PathNodeVector, SByteVector, UShortVector and ByteVector. The operations are Begin, End, At, Size, Capacity, Empty, Init and Allocate. I assign Size versus Capacity and Init versus Allocate by reading each body. For the Allocate variants the signal is the _Capacity parameter and the bool result.

I could also rename the std.* struct types themselves, or gather each vector's helpers into a small wrapper type. Both would touch far more of the project and change signatures that other code probably depends on. Renaming only these static methods keeps parameter types, return types, the unsafe modifiers and the MarshalAs U1 return attributes on the bool helpers exactly as they are. The change stays mechanical and easy to verify. I leave the neighbouring helpers such as abh, abm and abq alone for now. Their callers are resize-style wrappers that pass a _Newsize argument, and I would rather name them once I have read them properly than guess.

Every caller of the old names has to be updated in the same step, or the build breaks. I still need to search the rest of this file and the project for uses of abc, abi, abk, abn, abo, abr, abs, abt, abx, aby, abz, acg, ach, aci, acl, acm, acq, adh, adn, ado, adw, adx, aep, aer and aeu. I also need a look at whether anything finds these methods by name through reflection, because a compile would not catch that.

One edge case is name collisions. Module1 is a partial class, so the new names must not clash with methods declared in another part of it. Since they are static and internal, a clash would surface as an overload ambiguity or a duplicate definition rather than silently. Another is that I must not "fix" anything while renaming. For example, I leave the pointer-to-int casts and the bounds checks exactly as written. The whole value of this step depends on it being behaviour-neutral.

For tests, the key thing to pin down is that nothing observable moves. The project must build with the new names everywhere. A check over each vector flavour should confirm that begin and end iterators, size, capacity, empty and at return the same values as before for empty, partly filled and full vectors. That includes at with the last valid position and with a position just past it.